The font-restore code in MainForm looks up the saved font name in DrawState.FontNames, but the font list it should use is DrawState.fontsType. The lookup should use that list so the project builds and the saved font and the font combo box stay in agreement.

The MainForm block takes the stored name TF44 and sets loc1 to -1 when it is Nothing. Otherwise it sets loc1 to that name's index in DrawState.FontNames. If loc1 is below 0, it writes the default name from StringTable.DecodeString(3078) into Buffer(16). It then writes that name's index into Buffer(4) and sets cboFont.SelectedIndex to it. If loc1 is 0 or more, it looks up Buffer(16) again. All three lookups name FontNames, but the array DrawState now offers is fontsType. The same tidy-up is happening elsewhere: TabStop becomes Globals.TabStop and ShapeFont becomes Step_TextFontName. So I point all three IndexOf calls at fontsType. I could keep a FontNames alias on DrawState instead, but that leaves two names for one list. I still need to search for any other FontNames uses.

I am changing only the array name, not the logic. Array.IndexOf needs an exact match, so a name that differs only in case still falls back to the default. If the default name is missing from fontsType, Buffer(4) and SelectedIndex both end up as -1. A test should check three cases. A stored name that is in the list should give Buffer(4) equal to its index and the same combo selection. An empty stored name should give the default name and its index. An unknown stored name should also fall back to the default.